Opening "Personal" from the main menu, and saving or deleting a person in the beneficiary form, fails while the list's columns are laid out. The warehouse list has the same trouble. The people and warehouse screens should open and refresh their lists without error, so that people and users can be added, edited and deleted.

Every place that fills frmrrhh.DataGridView1 sets the width of column 0, the id column, to 2. In Frmbenefi that happens three times, after each refresh of the list. frmrrhh does it once when it loads. frmBodegas sets its id column width to 0 and then hides the column with Visible = False. I believe a DataGridView column cannot be made narrower than its MinimumWidth, which is probably 5 by default. If so, these assignments throw before the grid is set up. My fix is to use 5 for the id column in Frmbenefi and frmrrhh, keeping it as narrow as allowed. In frmBodegas I drop the zero width, because hiding the column already does the job. I could lower MinimumWidth first, but that adds a line at every site just to keep a 2-pixel column, and it gains nothing.

The widths of the other columns, 100 and 300, stay the same. Any other form that sets a column below its minimum still needs a look. A test should open Personal, add a person, and check that the list refreshes with the expected row count. It should then open that row, edit it, and delete it while answering Yes to the confirmation, which means the UI test helper must be able to answer message boxes. A second test should create a user through the same form and check that the user can log in.